The bank tile needs to read the cached bank accounts answer as separate groups: the member's deposit accounts, loans, credit cards, and accounts held at other banks. Right now the cached bank-accounts model offers only the raw response, so the tile has no grouped view to bind to. Deposit accounts should show their type descriptions. Loans and credit cards belong to the borrow area and should come back empty on this tile. External accounts should appear in the aggregated-account shape the tile already uses for accounts held elsewhere.

BankAccountResponseDataModel wraps a BankAccountsResponse in its private `model` field along with refresh timestamps. It exposes nothing grouped. The tile code wants DepositAccounts, LoanAccounts, CreditCardAccounts and ExternalAccounts on the cache model, so I'm adding them as computed properties. DepositAccounts maps `model.Internal` through `WithTypeDescription()`, so each account carries its product type's description. Loans and credit cards return empty groups on purpose, because those are the borrow area's. ExternalAccounts projects `model.External` into AccountAggregation. It copies id, number, type, name, bank name, routing number and display flag, plus status from `Status`. Balance falls back to 0 when AccountBalance is null. Both the Allow* and plain TransferFrom/TransferTo come from CanBeFromAccount and CanBeToAccount, and ExternalAccount is always set to true. I compute these on each read rather than caching them, so they can't go stale after a refresh replaces `model`.

The main edge case is `model` being null or its lists being null before the first load. I guard both with `?.` and `Enumerable.Empty`, so the getters return empty groups instead of throwing. I use fully qualified `System.Linq` calls to avoid touching this file's usings. A test should pin down three things. First, a null model yields empty groups. Second, a null external balance maps to 0. Third, each external entry has ExternalAccount set to true and transfer flags matching the source. NotRegisteredExternalPartyIds stays unset, and the callers that read it probably still need a look.